When a player wins the Latam 2015 tournament, the champion's team should become available in friendly matches, and that unlock should survive restarting the game. Today nothing records or persists such an unlock, so the reward is lost on the next start.

SaveGameManager already has a save helper that ends in PlayerPrefs.Save(), plus a private toSaveString that turns a bool array into one '1' or '0' character per element. The friendly unlocks live in the static FriendlyUnlockedTeams.friendly_unlocked_teams, and there is a pref key, GameControl.PLAYER_PREF_FRIENDLY_UNLOCKED_TEAMS. What is missing is one call that flips a team's flag and writes the whole array under that key right away. The tournament code can then call it when a champion is crowned, without building the string itself. I'll make it virtual like its neighbour so it can be overridden.

I'm reusing toSaveString so the stored format matches what the startup code reads back, character by character. The index is not bounds-checked, so callers must pass a valid team id. The array also has to be sized to the team count before this runs. A test should win a tournament, restart from the same prefs file, and check that the champion's flag reads back as true and no other flag changed.